Two problems in how pipe sections are handled. First, the section radius is written to and read from JSON with the machine's culture settings. On locales that use a comma as the decimal separator, the saved data breaks or cannot be loaded elsewhere. Second, the script-side point array stays stale. When a point is replaced but the count stays the same, scripts keep seeing the old point wrappers. Saved radii should load the same on every locale, and scripts should always see the current points.

Serialization writes mSectionRadius.ToString() and deserialization calls float.Parse on the "rds" string, and both use the current culture. A file saved under a comma-decimal culture gives "0,5". That fails or misparses under an invariant or dot-decimal culture, and the reverse also goes wrong. I'll pass CultureInfo.InvariantCulture to both the write and the parse so the format is fixed. Already-saved files that used commas will probably still need a look. A test should round-trip a fractional radius while CurrentCulture is set to something like de-DE.

The point array getter builds a new Jurassic array only when the length differs. When the length matches, it returns the cached array right away and skips the refill loop. That is why a swapped point keeps its old wrapper. I'll drop the early return so the loop always runs, while still reusing the array object when the count matches. Reallocating on every access would be a bigger change for no gain. Another getter in a separate file has the same early return and needs the same fix. A test should replace one point without changing the count and check that the script array shows the new one.